In CreateHaveSeedList, the local list that collects seeds is named BestSeedInfo_list. That name suggests "best seed" data, but the method returns every seed whose mandrake the player owns. Rename the local so the code reads correctly and isn't mistaken for best-seed logic. Behaviour must not change.

CreateHaveSeedList pulls base_seed_data from the "db_seed_list_v2" table through OwlDataAssetManager. It walks the entries in either reverse or forward order, depending on reverseTableOrder. Each entry that passes CheckHaveMandrake_From_Seed goes into a local list, and that list is returned. The local is called BestSeedInfo_list, probably copied from a best-seed routine, and it misleads anyone reading this method about what the list holds. I'll rename it to have_seed_list, which matches the method name and what it actually collects.

This is purely a local rename. It touches the declaration, the Add call in each loop branch, and the return. The signature, the return type, the iteration order and the filter all stay exactly as they are. Since the variable is local, no callers need updating. I'll make sure both branches use the new name so the file still compiles. No new test is needed: the existing behaviour, which is the same filtered list in the same order for both values of reverseTableOrder, must remain unchanged.